The embedded web view link puts a raw base64 value into the originalUrl query parameter. Characters like '+', '/' and '=' can be misread by the browser or portal. The parameter should be percent-escaped so the portal reliably recovers the original URL, including apiUrl, storeid and enableedit.

The test builds the embedded view URL through s.WebUrl(). It checks the prefix up to "originalUrl=", takes everything after the first '=', and base64-decodes it straight away. Base64 output can contain '+', '/' and trailing '=' padding. In a query string, '+' may be read as a space and a stray '=' can confuse parsing. So the code that builds the link probably needs to escape the encoded value with Uri.EscapeDataString. That change lives outside this test, and I still need to look at where the URL is composed. Other callers or tests that read the parameter would need the same unescaping.

Once the link is escaped, the test has to undo it before decoding, using Uri.UnescapeDataString on the substring after the first '='. Splitting on IndexOf('=') stays fine because the asserted prefix has no '=' before "originalUrl=", so the first '=' is still the one after originalUrl. The inner assertions on apiUrl, storeid=local and the enableedit=true ending stay the same. This pins down that the value round-trips through escape, unescape and base64 intact.